The sales profit reports (profit by category, item, item group and vendor, plus sales by vendor per day and per month) show summary footers under their grids. Nothing checks that these footer figures actually equal the sum of the rows above them, so a footer could drift from its rows without anyone noticing. I want regression coverage for all six reports that loads a known receipt, refreshes each screen, and confirms that every summed footer matches its column's row total, with quantity and net sales coming out right. Users rely on these footers when they reconcile sales.

The UI tests in this class already drive real screens through the App helpers: App.MenuOf and App.Open to open a form, App.Run to work on the UI thread, App.Field to reach private controls and App.Call to invoke private handlers. None of them cover the footer rows of the profit reports. Those footers are what people read first, and a wrong footer is easy to miss because the rows look fine. I want one theory that runs across all six forms: frmSalesProfitByCategory, frmSalesProfitByItem, frmSalesProfitByItemGroup, frmSalesProfitByVendor, frmSalesDayByVendor and frmSalesMonthByVendor.

For data, I'll write a single receipt directly into PB_POSH and PB_POSD for store 1000 on 2049-06-10, far enough ahead that it won't collide with other fixtures. It has two items from two vendors that share large, middle and small categories and one item group, so each grouping collapses or splits in a predictable way. One line carries a discount (2 at 50, 10 off, net 90, tax 9) and the other does not (1 at 30, net 30). That way, gross and net differ, and a footer that sums the wrong field would show it. The expected totals are quantity 3 and net sales 120. The vendors go in with REPLACE, so they are idempotent. Items and the receipt are cleared both before writing and in a finally block, so a crashed earlier run can't leave duplicate rows behind.

The forms don't share a date control. Some have a ucDateBetween named ucDateBetween1, and the monthly-style ones have a UMonthCalender named uMonthCalender1. So I'll look up the range field by reflection and fall back to the calendar. A range of June 1 to June 30, or the calendar set to June 10, should include the receipt either way. Then I call RefreshData rather than clicking a button, because that is probably the common refresh entry point across these screens.

To stay generic instead of hardcoding column names per form, I'll walk every non-public UGridView field on the screen that has rows. For each column whose SummaryItem.Tag is SummaryItemType.Sum, I compare the displayed SummaryValue with a sum of GetRowCellValue over all rows, treating DBNull and null as zero. I key on the Tag rather than SummaryType because these forms probably compute their footers themselves and record the intended aggregate in the Tag. I still need to confirm that convention holds on each of the six designers. Views with no rows are skipped. Both values are formatted with "0.###" so the check can compare plain strings, and the failure text names the field.

Beyond footer-equals-rows, I need anchors that prove the data actually showed up. Otherwise an empty or mis-filtered grid would pass vacuously. Asserting "Quantity 3 / 3" pins both the footer and the row sum. I'll also add a separate NetSales row total per view and assert it reaches 120. If a view has no NetSales column, its cells come back null and sum to zero, which is harmless as long as at least one view gives 120.

The screen is closed in the finally block on the UI thread before the receipt is cleared, so a failing assertion can't leave a form open for later tests.